Companion programs that the utilities look up next to the application's own folder are not found on the desktop. The folder they build comes out in URI form ("file:" style) rather than as a plain path. The application folder should resolve to an ordinary directory path so those lookups work.

GetAppPath takes GetExecutingAssembly().GetName().CodeBase, passes it through Path.GetDirectoryName and appends a backslash. The comment assumes CodeBase is a plain path like \Program Files\App\Utils.dll, which was probably true on the platform this was first written for. On desktop .NET, though, CodeBase is a URI. The directory built from it keeps the scheme prefix, so anything joined onto it is not a valid file path. Assembly.Location returns the plain file system path of the loaded assembly, so I switch to that and update the comment to match. I keep the trailing backslash so callers that concatenate file names still work.

Location can be empty for assemblies loaded from a byte array, and under shadow copying it points at the copy rather than the install folder. I doubt either applies here, but it needs a look. The same CodeBase pattern appears wherever the database folder and the DocumentQuality tool path are computed, so those places change the same way. A test should check that GetAppPath returns a rooted path with no "file:" prefix, ending in a backslash, and equal to the directory of the assembly's file.